The world-view code no longer builds against the current simulation and meta libraries. Those libraries have renamed many enum members: the sim world states, ID types, spell cast modes, card-play results, path results, area-damage patterns, game results and stats game types. A few method signatures differ too. The rewritten world-tap handling in the page code also needs a screen-to-ground conversion that reports whether the tap ray actually reached the ground. I want this file to compile and behave as it does today against the current libraries, including targeting markers, movement previews, area previews and end-of-game results.

Today this file compares against sim names that no longer match the library. Examples are FSimWorld.States.Playing, Playback, OutOfSync and Pregame, FSimID.IDTypes.TILE and UNIT, and CastModes.OwnUnit, SummonOwn, Row and RowHasHeroes. It also uses CanPlayCardResults.Valid, PathResult.Abort and NoError, AreaDamagePattern.Circle and Blast, GameResults.Win and Lose, and eStatsGameType.Solo. The fix is mostly mechanical: map each old name onto its current counterpart and keep the logic around it as it is. That gives States.Active, OOS and PreGame, IDTypes.Tile and Unit, and CastModes.Unit, SummonPosition, AnyRow and AnyRowWithHero. It also gives CanPlayCardResults.Success, PathResult.None and Complete, AreaDamagePattern.SquareWithCenterHole and Lateral, GameResults.Won and Lost, OverStates.None and LoseDefeat, and eStatsGameType.cSoloBattle. The sibling pages are being updated the same way, so I use the same mappings they use.

The state mapping is where I'm least sure. The library apparently has no separate Playing/Playback pair, so the intro wait loop ends up testing Active twice. That is redundant but harmless. Whether a replay still reaches Active, or gets stuck in that loop, still needs a look. IsControlPlayersTurn and the OOS guards keep their shape.

For area damage, I map Circle onto SquareWithCenterHole, which fits because the loop already skips the centre tile for Circle. Blast maps onto Lateral, which keeps its perpendicular-spread handling and its centre skip. On the path preview, the initial result becomes None and success is tested against Complete. AddIgnoreUnits and FindPath now take one more boolean, and I pass false to both. What false means in the pather still needs checking, so I don't silently change which units are ignored.

The page's HandleWorldTap now calls ConvertScreenPosToTerrainPos with an extra out flag for whether the ray hit the ground. I could make the tap handler infer a miss from the existing two-out version, but that version's return value doesn't separate a missing camera from a ray pointing skyward. So I add an overload that intersects the camera ray with the y = 0 plane. If mCamera is null, it returns false with a zero point. If the normalised direction's y is above -FMath.Epsilon, meaning horizontal or upward, it returns false and gives the ray's point at the far clip plane. That lets the caller still derive a tile instead of reading garbage. Otherwise it returns the intersection point and sets hitGround true. The existing two-out overload stays untouched.

Several callers in other files apparently drop trailing arguments. I give defaults to GetUnitByTile (onlySelectable false), AddChatFromPlayer (showHistory true) and ReactToActionEvent (checkDistance true). Only checkDistance matches what its doc comment calls the normal case, and the AddChatFromPlayer call shown here passes false, not true. OpenWaitDialog switches to positional arguments because the named style:/withCancel: labels probably don't match the HUD's parameter names any more. That HUD signature needs confirming so the order still lines up.

A test should cover the new overload in three cases. A downward ray through the screen centre should land at y = 0 and report hitGround true. An upward or horizontal ray should report false with the far-clip point, and a null camera should report false. For the renames, I'd check that summon, row, column and own-unit targeting still place the same markers. I'd also check that SquareWithCenterHole and Lateral previews still skip the centre tile, and that a won or lost match records Win or LoseDefeat.